Several agent test classes each carry their own small reflection helper that finds an internal job of the agent, gets its singleton and calls a non-public method. Some also build the settings WCF client, binding, address and credentials, by hand. These copies have begun to drift in shape and naming. The archive and restore tests should use one shared way to run an agent job method and one shared way to open a settings client as the viewer. That keeps the tests short and means later fixes land in a single place. Test behaviour must not change.

In this test class a private static Job(name, method, args) resolves "AgentService.job." + name from the agent's assembly. It calls the static getInstance and invokes a non-public instance method on the result. Archive uses it to run MaintenanceLogTable.exec once, and the restore helper uses it to call RestoreTableBatch.restoreDump. Other classes hold near-copies. One has an Exec(type) that only ever calls exec. The attack detection tests fetch getInstance and the MethodInfo for detectShare, CreateBlockMailBody and SendMail by hand. The viewer test here also builds a SystemSettingCtrlClient itself, using ServiceUtil.CreateBind("SystemSetting", TimeSpan.FromSeconds(30), false, true) and url + "/SystemSetting", with user "viewer" and password "otp-1".

I am putting one static Job helper and one generic client factory on AgentTests, which every test class here already depends on. I am not copying the most general helper into each file, and not keeping the narrower Exec, because one signature that takes a job name, a method name and arguments covers exec, restoreDump, detectShare and the mail methods alike. The client factory takes the client and contract types, the url, the service name and the password. It has to keep the binding options and the "viewer" user name this test relies on, and I still need to check that against what the other callers expect.

The argument array needs care. restoreDump reports its error through an out parameter, and the code reads args[5] after the call. The shared helper must pass the caller's array to Invoke unchanged, and because the parameter is params, an object[] passed directly keeps its identity. detectShare depends on the same write-back for its list. For exec the single null argument must stay cast to object, as the callers already do. Otherwise params would take null as the whole array. Exceptions should come out the same way as before, wrapped by Invoke, so any test that expects a failure from a job sees the same thing.

Once the local helper goes, the System.Reflection using in this file has no users and can be dropped. The other test classes move to the shared helpers along with it. Nothing new needs a test of its own. The existing archive, restore and viewer-denied tests should still pass without change, and the check on the restore error text should confirm that the out value still comes back.